The map editor's save only remembers the header's two numbers and the slot value grids. Everything else is lost when the editor is closed and opened again from the main menu: the colour inputs, the page inputs, and the event, NPC, tile, weather and shop item lists along with the entries behind them. Loading a saved pattern also restores the slot numbers without redrawing the slot pictures, so the icons show stale tiles. Saving should keep every input and list for the next opening, and loading a pattern should leave the pictures matching the values.

Today the constructor builds only the slot panels and the first two pages, then calls LoadValues(SaveFileName). The writer covers only the header numbers and each values array, row by row, as XML. Pages four to eleven and the colour panel are built only when someone opens them, so at load time a saved value for redInput or an event row has no widget to go into. That is why the current test can only reopen a bare new MapEditorForm and check firstCountInput. For save to cover everything, the pages holding inputs and lists have to exist before LoadValues runs, so I build the colour panel and pages four, five, six, seven, nine and eleven in the constructor.

I don't want to list every input by hand in the writer. A recursive walk over ContainerWidget children that collects each RangeWidget, TextBox, CheckBox and ComboBox by Name picks up every page's inputs, and new ones are covered without extra work. Values become strings: Value for ranges, Checked for check boxes, SelectedIndex for combos, Text for text boxes. Setting a combo has to go through SelectItem so its own handlers fire. Lists pair each ListBox with its backing entries list. The weather list has rows only, so its entries side is null and only the row texts are stored. Entries are written as attributes. A MapCursor in tileEntries is the awkward case, because what matters is its Tile's layers plus its Index(), so I write the index first and then the tile's fields.

For the pattern load, PickTile already knows which values grid belongs to which picture array and page. I move those three parallel arrays into a shared PickerSlots helper so the pattern load can redraw every slot picture from the restored numbers. Duplicating the arrays would let the two places drift apart.

Some edge cases need care. The load button acts on the selected row, so with nothing selected it must leave entries alone. In the events test, after a removal nothing should stay selected, so a second Remove followed by Load has to keep the ids at 4 and 6. The NPC test must select row 0 before pressing Load, since it probably relied on some default selection before. A missing tile sheet should not break the redraw.

In the tests, form stops being readonly, because the reopening test closes the window with OKBUTTON, goes back through GameHost2.ShowMainMenu, clicks "homeMenu/Map editor", and takes the new active window. The Texts helper moves from ConvertAll to a LINQ Select, so it no longer relies on Items having a ConvertAll method.

The round-trip test should pin down several things at once: redInput at 200; the row texts of all five lists, compared as a whole; the event tag "door"; the NPC status Freeze, picked by combo index 2; a tile entry whose Layer4 is 12 and whose index is 7; and the shop item's Text1 "apple". The pattern test writes a 64 by 64 Tiles/5.png whose right upper quarter is red. It sets slot 22 to sheet 5, tile 1, saves, clears, and loads again. Then it checks both the restored count and that secondSlotIcons[22] shows red at (5, 5), which shows the picture was actually redrawn rather than left as it was.